When a label on the scale has rotated fields, uploading it into the label editor and then downloading it back moves some fields. Rotated text and other non-barcode fields land in the editor at a shifted position, and after a round trip the scale's coordinates no longer match what was there before. Rotated fields should appear in the editor where they really sit, and an upload followed by an unchanged download should give the scale back the same positions and rotations for every field.

When the editor reads label styles from the scale, it copies each field's xPoint and yPoint and then adjusts the start point according to the field's rotate value. Today the switch skips only labType 1, because the paper's rotate is the print direction and not a placement. Every other field type gets its anchor moved; with rotate 1, for example, xPoint has iWidth subtracted. The download side probably moves the start point by rotation only for barcodes. So a rotated text field (labType 5) or a labType 17 field gets shifted on upload and never shifted back. That is an asymmetry, and it accumulates with each round trip.

I could add matching adjustments on download for every type. But the scale's stored coordinates for non-barcode fields are evidently already the anchor the editor should use, and download already handles barcodes correctly. The smaller and more faithful fix is to make upload mirror download: apply the rotation offset only when labType is 3 and use 0 for everything else, which still leaves paper unmoved. I will update the comment to say that only barcodes have their start point moved by rotation.

The test should place a rotated paper, a barcode with rotate 1, a text field with rotate 1, and a labType 17 field with rotate 2 on the scale. After upload, it checks that only the barcode moved in the editor: 30 minus its width of 25 gives 5, while the others stay at 40,10 and 30,30. After download, it checks that the scale holds the original types, coordinates and rotations for all four fields, paper included.